Case detection and case conversion misbehave on edge-case input. A symbol anywhere in the whole text marks the text as Mixed, even when the checked range itself is clean. Converting a zero-length range throws instead of doing nothing. Asking for the word at a caret placed at the very end of a phrase indexes past the end. All three should work sensibly.

Three spots in this file assume too much about their ranges. The case-type detection takes a start and length but runs its "not alphabetic, whitespace or punctuation" test over all of `text`, so a digit outside the range wrongly gives `CaseType.Mixed`. I'll limit that test to `Skip(start).Take(length)`. This matches what the rest of the method presumably inspects, though I still need to check the other checks use the same range. The converter validates `start + length` against the length, yet a zero length with `start` inside the text reaches branches that read `text[start]` and `Substring(start + 1, length - 1)`. That throws. Returning `text` unchanged when `length == 0` is simpler than guarding each case branch.

For finding a word, the backward scan starts at `phrase[position]`. A caret at the end makes `position == phrase.Length`, which is out of bounds. Clamping to `phrase.Length - 1` treats the caret as sitting on the last character. The sibling file clamps too, so the behaviour stays consistent. An empty phrase gives -1, so the loop simply doesn't run. Tests should cover a digit outside the range, zero length mid-text, and a caret at the end.